The materials grid form has several faults. Existing materials show an empty code and note because those values are never loaded, so the blank note is written back on save. Saving also wipes each loaded material's second-unit data. Deleting several selected rows can remove the wrong ones. Choosing a category on a row re-enters the change handling while it is still running. Opening the movement report or the material card from the blank entry row fails. Materials should keep their stored data, deletion should remove exactly the selected rows, and these actions should behave sensibly on a new row.

When the form fills dgv_details from the query result, it copies name, English name, print name, number, unit and prices into each row. It never copies mat_code or mat_note. Those cells stay empty for every loaded material. The save routine later reads mat_note from the grid into medicine.mat_note, so a plain load and save erases the stored note. I will copy both columns in the same loop as the other fields. I need to check that the query behind that loop actually returns mat_code and mat_note.

The same save routine always sets mat_unit2 to an empty string, mat_unit2_num to 1 and mat_unit2_code to an empty string. Its comment even says this happens for materials loaded from the database too. Second-unit data is not edited in this grid, so every update overwrites it. I will apply those defaults only when the row's mat_id is DBNull, which means a new material. For existing rows the fields should keep their stored values. I still need to check how the medicine object is built and how the update statement handles fields left unset. If it is a fresh object, empty properties might still be written, and the update path may need to skip them.

The delete loop walks the selection from last to first so that removing a row does not shift handles still to be processed. That only works if the array is ascending, and the selection may come back in the order the user clicked. Sorting the array first makes the reverse walk correct whatever the click order. When the category changes, the handler sets parent_id and may set mat_number through SetRowCellValue. Both calls raise CellValueChanged again from inside the handler. I will detach dgv_details_CellValueChanged around those two writes and reattach it afterwards. This is simpler than adding a reentrancy flag and matches what the writes are meant to do.

The blank entry row has no mat_id. The movement menu only checks FocusedRowHandle, so it continues with a null id. I will return early when mat_id is DBNull. The else branch that opens frm_Medicin parses mat_id with int.Parse, which fails on an empty value. That branch runs for the entry row, so I will pass -1 so the card opens as a new material.

A test should cover several cases. Load a material that has a code, a note and second-unit data, save it without edits, and check that all of it is unchanged. Select rows in non-ascending order, delete them, and check that exactly those rows are gone. Change a new row's category and check that the number is generated once and the handler is still attached afterwards. Check that the movement report and the material card on the blank row neither throw nor open with a bogus id.